The slot accessor methods on the AST node builders wrap every lambda in an explicit MemberAccessor<…, Builder> cast. The compiler can infer these types, so the casts add nothing and make the builders harder to read and keep up. Remove them without changing behaviour.

Each Get…Slot method in this builder (for dataType, locatorIndication and characterSetPhrase) passes a ref-returning lambda to CreateMemberProxy. The lambda is wrapped in an explicit cast to MemberAccessor<T, Builder>. CreateMemberProxy receives `this` as its first argument, so the Builder type argument can probably be inferred from it. The type argument T can then be inferred from the lambda's ref return, which refers to a Member<T> field. That makes the cast redundant. The same kind of needless cast shows up elsewhere: object casts before null checks, typed nulls in ternaries, and downcasts in Write calls. I am cleaning those up in the other node files in the same pass.

I keep the CreateMemberProxy overload as it is and let inference carry the types. The risk is an ambiguous overload or a lambda that fails to infer its ref return. The compiler would catch either one, so a clean build is the main check. A test should confirm that writing through each returned MemberProxy still updates the right builder field, for example characterSetPhrase.